Removing an old connection can break a port's newer connection. When a receiving or sending port has been connected anew, for example after a structure is built over another's cells, removing the earlier connection drops the port's current lookup entry. After that the port can no longer be found by its newer connection. Removal should leave a newer connection's entries alone.

In the connection removal path, after taking the id out of `_connections`, the code removes `_connectionsByInput[connection.ReceivingPort]` and `_connectionsByOutput[connection.SendingPort]` whenever those ports are non-null. It does this without checking which id those entries hold. Once a port is connected again, its entry points at the newer id, so removing the older connection deletes the live mapping, and `TryGetConnection` on that port then fails.

I'll remove a port's entry only when it still maps to the id being removed. Otherwise I fall through to the existing `RemoveSingleItemWithValue(id)` fallback, which cleans up any stray entry still carrying the old id under another key. This keeps one path for both the null-port case and the stale case. I also leave a comment saying why the check exists. A test should add a newer connection on the same sending port, remove the older connection, and assert the port still resolves to the newer one.